A plain ListBox cannot be built from the settings of a list whose items are any widget, such as a TabBox's tab list. Users want something like new ListBox(TabBox.Default.TabsListBox) to work, so a standalone list can share the tab bar's look and layout.

Today ListBox has only a parameterless constructor and a constructor taking ListBox<SelectableButton>?. The tab list of a TabBox is a ListBox<Widget>, which is a different generic type, so passing it does not compile. I will add an overload that takes ListBox<Widget>, passes null to the base constructor, and then calls CopySettingsFrom on the source. TabBox.Default already calls TabsListBox.CopySettingsFrom(ListBox.Default), which copies across item types, so the reverse direction is probably available too. I still need to check that it accepts a ListBox<Widget> argument.

The new overload makes the literal null ambiguous. The static Default getter calls new ListBox(null), so it needs a cast to ListBox<SelectableButton>?. Other callers that pass null probably need the same fix, and that still needs a look. The new parameter is non-nullable, and a null argument should fail in CopySettingsFrom. A test should build a ListBox from TabBox.Default.TabsListBox and check that it gets the height of 40, the left-to-right tile layout, the top dock mode and MinSelected of 1. It should also confirm that ListBox.Default is still built without recursing.